When a game screen is opened, the refresh code copies `forceRefresh` into an extra local before the per-module lambda uses it, and its comment claims the lambda needs that copy. The copy adds noise and misleads readers. The goal is tidier code that behaves exactly as it does now.

Right now the method sets the screen button's `interactable` to false and shows the button's first child. It then copies `forceRefresh` into `refreshTemp` and walks the screen's `networkedModules` with `Array.ForEach`. When the copy is true, each module's `lastUpdateTime` is set to 0 so the module fetches again instead of reusing recent data. The copy does nothing useful. The lambda runs synchronously inside `ForEach`, and nothing shown reassigns `forceRefresh`. Capturing the parameter directly therefore reads the same value, and the "copied for the lambda" note is a leftover habit. The same cleanup of redundant temporaries is happening elsewhere, for example `tempKey` in the cancel listener and `/ 1` on fill amounts.

I'll use `forceRefresh` in the lambda, drop the local, and cut the comment down to the part about zeroing `lastUpdateTime`. Behaviour should stay the same. A test should check that `forceRefresh` true zeroes every module's `lastUpdateTime` and false leaves the values untouched.